The menu bar's dimension update misses verify files that changed in the afternoon or evening. If a fiscal year's dimension file is rewritten at 21:15 after an update ran at 13:00 the same day, the new values are never loaded. Any file changed after the last update, at whatever hour, should be applied for the current and next fiscal years.

The check builds a timestamp from the file's LastWriteTime with the format "yyyy-MM-dd hh:mm" and passes it to DoWeNeedDimUpdate along with the fiscal year. It does this once for MyFilesVerify with GlobalVars.SysFiscalYear and once for OtherFileVerify with the year after. "hh" is the 12-hour clock and has no AM/PM marker, so 21:15 comes out as "09:15". That string probably gets compared with the stored last-update time (13:00 in the case I'm testing), and "09:15" then looks older, so no update runs. The fix is "HH", the 24-hour specifier, in both calls. Adding "tt" would not work, because the result would no longer match the stored 24-hour value.

I still need to look at how DoWeNeedDimUpdate parses or compares the string, to be sure "HH:mm" matches what it expects. A test should use a file written at 21:15 the day before, with a last update at 13:00 that same day, and assert that dim1_vals picks up the value. It should also use a system id other than 1, since system 1 counts as an archive and gets no updates.